Declaration records are not always read back as they were stored. A record that carries the HTKK-import flag vanishes from the declaration list. A record appended to the data file, as an appendix is, comes back without its XML file name, path or signing date. On a machine with month-first regional settings, its creation and declaration dates may also come back wrong. Each stored record should stay listed and keep every field it was written with, whatever the system culture.

GetFileFromNode checks for an isImportXmlHTKK node but reads isXMLHTKK. A node that has the first and not the second throws a null reference. The catch returns null, so the record drops out of the list. The catch also passes null to WriteLog, which returns at once for null, so nothing is logged. I'll read the same node the code tests for. I'll also create the record object before the try, so the catch can hand WriteLog the fields read so far instead of null. The record is still dropped as null after a failure, but the failure now leaves a trace.

AppendFileToDataXML builds the new File node from strings and leaves xmlName, xmlPath and dateSign empty, though the record being appended has them. Those three should be written from the record's own fields. The dates are the subtle part. GetFileFromNode parses them with fr-FR, which is day-first. The later part of the append code probably formats dateCreate and ngayKeKhai with the current culture. On en-US that gives a month-first string, which a day-first parse misreads or rejects. I need to check how those two dates are written and make them follow the same day-first form the reader expects, rather than switching the reader to the current culture.

The test should cover both paths. First, it adds an isImportXmlHTKK element to the Q1 record, refreshes the tabs, and asserts that the grid still lists Q1 and 03. Second, it takes an existing record, sets a new id, name, path, dateSign and a 25 March date, and appends it under en-US, restoring the culture in a finally block. It then reads the record back by id and asserts the strings and both dates are unchanged. A day of 25 can't be a month, so a wrong parse shows up clearly.